Two garage tests wait in a polling loop for the displayed horsepower to reach a value, 150 on first open and 165 after an engine upgrade and restart. The value should be correct as soon as the garage loads. Polling hides any lag and gives weak failure messages. The tests should assert the exact value immediately.

Right now, after Garage() returns, both tests call RunUntil(() => Hp == 150) or RunUntil(() => Hp == 165) and wrap it in Assert.True. That lets the stats settle over several frames before the check passes. I believe the horsepower is probably computed by the time Garage() hands control back, including the restart path where engineUpgrade has already been checked as 1. If so, the polling only hides a regression in which the value shows up late. When it fails, it also reports just "expected true" and never the actual Hp.

I'll switch both checks to Assert.Equal(150, Hp) and Assert.Equal(165, Hp). This pins the stat down as ready right after loading, and a failure then prints the wrong value. I need to confirm that Garage(), with and without restart, finishes whatever initialisation fills in Hp. If it doesn't, these tests will fail and the fix belongs in the setup, not the assertion. No other code needs to change.